The main SMS form's code is hard to maintain because many fields have meaningless short names, such as bq, bp, CGAA1, cs, dj, dl, dm, dp, cb, B90AA, gk and gl. To follow the enable/disable logic for the panels during sending, or the contact add/edit form, you have to look up each field's comment. One branch even checks one tool strip and then invokes through another, and that is easy to miss. I want these fields to have descriptive names that match what they are, across the form and its worker code. Runtime behaviour should stay the same.

SetControlsEnabled flips a set of controls between enabled and disabled while send threads run. It works through six tool strips (dj, cs, dl, B40AA, ge, gt) and the dm text box, and for each one it uses the InvokeRequired/Invoke pattern. Next it sets four outbox buttons (B90AA, cc, gk, gl), marshalled through the outbox strip cb. stopTransmissionButton always gets the opposite value. checkBox1 and dgvADDRESSBOOK.ReadOnly are handled as well. When the controls come back on, bq is reset to 0. The contact form code clears or fills dm and sets the dp label to "Add New Contact" or "Edit Contact".

The problem is readability. The designer comments already say what each field is. For bq, bp and CGAA1 they say "Running send threads, stop asked, window closing". For the strips they say "device, contact, group, composer, inbox and sent panels". The contact fields are described as "name, phone, group text, ... title". So I'll rename according to those comments: runningThreadCount, stopRequested, isClosing, deviceToolStrip, contactToolStrip, groupToolStrip, composerToolStrip, inboxToolStrip, sentToolStrip, txtContactGroup, lblContactTitle, outboxToolStrip, and sendButton/sendReceiveButton/receiveButton/deleteOutboxButton. The menu items BC0AA, hp and CE0A1 become openMenuItem, saveMenuItem and settingsMenuItem, following the tsmiOpen/tsmiSave/tsmiSettings handlers that use them.

The new names make the gt branch look odd. It checks gt.InvokeRequired but calls ge.Invoke. Both strips probably live on the same UI thread, so marshalling through either one reaches the same place. I'll make it invoke on sentToolStrip so the check and the Invoke target match. That is the only spot where something other than a name changes. I don't expect any visible effect from it.

I could also fold the repeated InvokeRequired blocks into one helper that takes a Control. The code clearly invites that. I'm keeping this pass to renames only, so each hunk can be reviewed as a pure substitution and nobody has to re-check behaviour. The helper can come later. I'm also leaving dz, dx, du, ds, dv, dr and ef alone for now, even though they are just as unclear. That keeps this change bounded.

The rename has to reach every file that touches these fields. The designer declarations and InitializeComponent change. So do the worker code, where Interlocked.Decrement(ref bq) and the isClosing checks in the send loops live, and the stop-request method that sets and returns bp. The closing handler that sets CGAA1 and the menu hover handlers change too. Any Name strings the designer assigns, and any resource entries keyed on the old names, still need a look so the designer keeps loading. The comments that mention bq or bp must be updated as well. This matters most for the note that returning early skips the thread-count decrement, and for the note that stopRequested is reset without lockObject3 before threads start, since those comments document real caveats.

Testing mostly means a clean build, which proves no code reference to an old name is left. At runtime, starting a send should disable all the panel strips and the group text box, disable the four outbox buttons, enable stopTransmissionButton and make the address book read-only. When the last thread finishes, the reverse should happen and runningThreadCount should go back to 0. Selecting a contact and editing it should fill the group box and show "Edit Contact". Clearing should show "Add New Contact". Closing the window during a send should still stop the loops.